The installer window's code-behind is hard to read and maintain. The main buttons and the requirements panel still carry designer default names, so nobody can tell which button installs and which uninstalls. The product name, the Solver x64 product name and the registry key names are typed as literal strings in several places, so they can drift apart. There are also vague variable names, stray double semicolons and a comment that cannot be understood. I want this cleaned up with no change in behaviour: the same names detected and uninstalled, the same registry location written, the same UI.

Today the window refers to its two action buttons as button1 and button2 and to the prerequisites area as canvas1. Reading the code, button1 is the install, update, reinstall or reboot button. Its click handler starts the install flow and its Content switches between "Install", "Update", "Reinstall" and "Reboot computer". button2 is only shown once a package is detected, and its handler asks whether to uninstall. canvas1 is made visible when _error is ErrorEnum.NotUninstalledPackage. I'll rename them buttonInstall, buttonUninstall and panelRequirements, and rename the handlers to buttonInstall_Click and buttonUninstall_Click. The x:Name values and Click attributes in the window's XAML must change in step, or the build breaks or the handlers stop being wired. I'll check that markup and search for any other reference to the old names.

The second problem is repeated literals. "LORVEMEX Arches and Vaults" is passed to ReadLorvemexPackageInstalledVersion, to ReadInstalledVersionAndName in two places, and to UninstallProgram when no specific version is given. "LORVEMEX Arches and Vaults Solver x64" is passed to UninstallProgram. The registry writer creates "LorvemexSoftware" and then "Lorvemex" under HKLM SOFTWARE. I'll use Utility.SoftwareName, Utility.SoftwareSolverX64Name, Utility.RegistryKeyLorvemexFolder and Utility.RegistryKeyLorvemexNode instead. The Utility class already does the reading side of this work, so it is the natural owner of these names, and a local set of constants in the window would only duplicate them. Before relying on those members I still need to confirm that they exist there and hold exactly these strings.

That exact match is the real edge case. Detection of an older install compares against "0.0.0", and uninstall looks a product up by its MSI display name. A single character of difference would make an existing install look absent. It would also silently skip uninstalling the Solver x64 package, or write Version, TempDir and Date to a different key than the reader expects. The user-facing message "Do you want to uninstall LORVEMEX Arches and Vaults?" and the status labels stay as text. They are wording, not lookup keys.

The smaller cleanups are local. In the Windows Installer 4.5 and XNA download loops the flag is called firstAttempt, but it is set back to true when the user chooses to retry, so it really means "download again". I'll call it download. The control flow stays the same: set false at the top of each pass, set true only on a Yes after a failed download, with the partial file deleted. In the registry writer, newKeys1 and newKeys2 become lorvemexSoftwareKey and lorvemexKey. Two stray ";;" sequences go, one after the reboot status text and one after RunExe(pathEXE, false). The summary on UpdateUIinThread is unclear as written. I'll replace it with a plain note that it calls UpdateUI through the Dispatcher so it can be used from worker threads, after checking that this is what its body does.

I'm deliberately not touching logic here. The VersionCompareEnum branches, the thread startup for install and uninstall, and the enabling and disabling of buttonClose all stay as they are. Mixing behaviour changes into a rename would make the review much harder.

For verification, the build must succeed with the XAML matching. Then I'll check the UI states by hand. On a clean machine the uninstall button is hidden and the install button reads "Install". With the same version installed it reads "Reinstall" and the uninstall button is visible. With an older version it reads "Update". After a NotUninstalledPackage error it reads "Reboot computer" with the requirements panel visible. A test of the Utility constants against the literal product and registry names would pin down the one place where this refactor could change behaviour.